The test harness's browser behaves unlike a real browser in two ways. It sends no browser user agent, so the ASP.NET pages leave out their validators' client script and the script for cross-page posts. Its form posts also always go to the form's action, even when the clicked button or link button has a PostBackUrl. As a result, tests reach into the browser's private fields by reflection and rewrite its HTML to pretend to be Chrome or to follow a cross-page post. Clicking a button or posting a link button should simply land on the page a real browser would reach.

Today the browser's HttpClient is built with a cookie container, redirects and a five-minute timeout, and it sends no user agent. Post merges the current form's fields with the given ones. When an event target is passed it sets __EVENTTARGET and __EVENTARGUMENT, then posts to the form's action or to the current path. Click finds the named input, adds its value and calls Post. Without a browser user agent the pages probably render down-level markup: no validator script, and no WebForm_DoPostback call carrying the PostBackUrl. Tests work around this. One pulls the private client field to add a Chrome user agent. Another regex-rewrites the form action through a reflected Html setter before clicking.

I'll set the Chrome user agent in the constructor for every browser, since a real user always has one. For the cross-page target I'll read the WebForm_DoPostback options the page emits. The first argument is the control name, then an empty validation group, then the HTML-encoded URL. When that matches for the control, I post there instead of to the form action. That means the post path has to know which control fired, so Post and Click both go through a private Send. Send takes the control and a flag saying whether it is a button. A button contributes its name and value as a field and must not set __EVENTTARGET. A link button passed to Post does set it. Post keeps its signature so callers don't change.

There are a few edge cases. With no control, the regex is built from an empty name and may match some other call, so the cross-page URL is used only when the control is non-null. The control name is regex-escaped. The URL is HTML-decoded the same way the action is, then resolved against the current Url.

The reflection helpers and their using directives can go from the tests. Search and save-search call Click("btnSearch") directly, and send-to-friend posts lbnSendToFriend directly. Tests should show that these land on jobresult.aspx and sendtofriend.aspx, and that registration still sees its client validation without a special browser.